On the challan receipt page for other fees, changing the semester selection, either the "select all" checkbox or individual items in the semester checkbox list, does not refresh the student grid. The grid keeps showing students for the old selection. It should reload immediately whenever the semester filter changes.

Today the semester "select all" handler and cbl_sem_SelectedIndexChanged only call the shared checkbox helpers (CallCheckBoxChangedEvent and CallCheckBoxListChangedEvent) with the ViewState "name" header value. Those helpers sync the checkbox, the list and the summary text in txt_sem, and nothing else. The student grid is built by loadGridStudent, which probably reads the current filter selections, so it still shows the old rows until some other action triggers a reload. The finance year checkbox handlers have the same gap and need the same fix.

The simplest fix is to call loadGridStudent after the helper returns in both semester handlers. Placing it after the helper means the grid reads the updated list state. I would rather not put the reload inside the generic helpers, because other filters share them and may not want a grid reload. Still to check: whether loadGridStudent copes with an empty semester selection. A test should toggle "select all" and single items and confirm that the grid rows match the selected semesters each time.